The persistence service for BizTalk C4 brings in a pile of namespaces it no longer uses, such as the BizTalk plugin namespaces, licensing, article aggregation models and table models. This clutters the file, misleads readers about its dependencies and adds analyzer noise. Only the imports the code actually needs should remain.

BizTalkC4PersistenceService, which implements IBizTalkArticleBindingSupport and IBizTalkC4PersistenceService, imports Gallerel.Models, Gallerel.Models.ArticleAggregation, Gallerel.Libraries.Model.Tables, Gallerel.Licensing and the two Gallerel.Libraries.Plugins.BizTalk namespaces. The class body probably no longer refers to any type from them, so they suggest coupling to licensing and the plugin layer that does not exist. I will drop those six and keep LazyCache, SqlClient, Newtonsoft.Json, Authorization, Core, Model, Model.Config, Common, SecretManagement and the controller Dtos namespace, which still look needed.

The risk is an extension method or an unqualified type that resolves only through one of the removed namespaces. Since this is a partial class, I also have to check the other parts of it, because a using directive applies only to its own file. The same cleanup runs across several other files in the API project, so the real test is that the whole solution builds with no new errors and the existing tests still pass. Behaviour should not change at all.